Many UI panels hold their collections in locals called only `list` or `temp`. Examples are the team-arena fight refresh, rank lists and log panels. That makes it hard to tell at a glance what a collection holds. Each local should get a name that describes its contents, and behavior must stay exactly the same.

In RefreshFigthSV the local `list` holds `handler.fightList`, an IList of NewTeamArenaTeamInfo. The method null-checks it, loops over its Count, and passes each element to `item.Init`. The name says nothing about what it holds. I'm renaming it to `teams`, since every entry is a team's info. I'm leaving the method name and the `enermys` field alone even though they're misspelled. Renaming those would reach beyond this method and needs a separate look at their callers. The null check, the loop bound `i < teams.Count`, and the reuse of `i` after the loop all stay as they are.

The same cleanup runs across the other panels. Lists built from HotfixCurrencyLoopBaseInfo become `infos`, and the rest get names matched to their contents, such as `fightInfos`, `nextPoints` and `atlasAttrs`. Every use inside each scope has to be renamed too, so none is left pointing at the old name. Nothing should behave differently, so compiling is the main check. The existing tests should pass unchanged.